The schema upgrade scripts this class builds are not valid T-SQL and break the database upgrade. Both CREATE TABLE scripts leave a trailing comma after the last column and never close the column list. Most ALTER TABLE scripts put an opening parenthesis before ADD, and the AYAContrato one has no ADD at all. Some new NOT NULL text columns also have no default, so adding them fails on tables that already hold rows. The scripts should run cleanly, batch by batch, against existing databases that already contain data.

This class only builds script text in StringBuilders and returns it. Something else runs it, and as the comment notes, it has to split on GO. So every batch between GO separators has to be valid T-SQL by itself. Right now several are not. The two CREATE TABLE builders end their last column definition, nu_porcentajepublicadomesactual in one and nu_porcentajeexceso in the other, with a trailing comma. Neither appends a closing parenthesis, so the statement is unterminated before the GO.

The ALTER TABLE builders have a related fault. The AYAContrato one writes "ALTER TABLE AYAContrato" and then "(" followed by three column definitions, the last with a trailing comma. SQL Server has no parenthesised form for ALTER TABLE ADD. The statement needs the ADD keyword followed by a comma-separated list of columns. In the AYAMovimientos, AYAUsuarios and AYAContratoTemporal builders, each statement already carries its own "ADD [col] ..." line, but a stray "(" line sits between the table name and ADD, which is a syntax error in every batch.

The smallest fix that keeps the structure is to treat these as text fixes. In the CREATE scripts I drop the trailing comma from the last column and append ")" before the GO. For AYAContrato I replace the "(" with "ADD" and remove the final comma, so the three named-constraint columns form one ADD list. For the one-column-per-batch ALTERs I replace the "(" with an empty line rather than deleting it. That keeps the line layout of each block the same and touches nothing else. I could merge the many single-column ALTERs into one statement per table. I'm not doing that because separate batches let an operator see exactly which column failed, and the pattern is already used throughout.

The other problem is data, not syntax. va_usocfdi on AYAMovimientos, and va_telempresa and va_rfcempresa on AYAUsuarios, are added as NOT NULL with no default. SQL Server rejects that on a table with existing rows, which is exactly the upgrade case. Making them nullable would change what the application can assume about the column. Instead I give each a named default constraint of an empty string, following the naming already used for the integer columns (DF_<table>_<column>). The existing comment says defaults are named so they can be dropped by name before a column is removed. Anonymous defaults would get system-generated names and break that. The spelling DF_AYAMOVimientos is inconsistent in case, but I keep it for the new constraint to match its siblings.

Edge cases: existing rows pick up '' in the three text columns, in the same way nu_idformapago's default of 1 applies to older movements. The nullable address columns stay as they are and read NULL for old users. The ALTER builders for AYAContrato and the first statement of AYAMovimientos fall partly outside what I'm editing. I should still check that the AYAContrato script is followed by a GO wherever it gets concatenated, and that nothing downstream depends on the old text. Whatever runs these scripts probably also needs a look, to confirm it splits on GO lines and skips empty batches.

A test should split each returned script on GO and run every batch against a scratch SQL Server database. The existing tables there should already contain at least one row, so that the NOT NULL additions are exercised. It should assert no errors, that the expected columns exist with the right nullability, and that the named default constraints exist under their exact names. A cheaper string-level check can assert that no line directly after "ALTER TABLE" is "(", and that each CREATE script's text before GO ends with ")".